When a form has already loaded a stored grantor city, zip or extension, the DC taxpayer address default overwrites it whenever an ind_label row with state DC exists. Saved values are lost on reopen. The default should only fill in an empty address.

Right now the default-address block runs after LoadStoredValues. It queries ind_label for rows with state = 'DC'. If any row comes back, it blanks the four grantor fields: txtdc_grntr_city, the state field, txtdc_grntr_zip and txtdc_grntr_zipext. It then copies in the first row. The only condition is that a row exists, so whatever LoadStoredValues put into those fields is discarded. That is the cause of the lost saved values.

I could move this call ahead of LoadStoredValues. That would change the ordering for everything else in the method, though. A narrower fix is to add a guard: apply the default only when the trimmed city, zip and extension are all empty. I am leaving state out of the check. It probably holds a value even when nothing was saved, so checking it could block the default forever. The consequence is that a stored state with no city, zip or extension still gets replaced by the default. The comment above the block needs to say this.

Tests should cover three cases:
- A saved city, zip or extension is kept on reload.
- Whitespace-only values count as empty.
- A blank form still receives the first DC row.